The test suite repeats the same small on-screen steps in several places: loading the menu scene, clicking a drawn control and running the frames that answer it, and asking whether a text was drawn on the last frame. The services tests keep private copies of these steps, the menu test base keeps its own, and the in-flight helper has its own "text shown" check. The copies can drift apart, and a failed click in the services tests only reports the control name. The wanted outcome is one shared set of these steps that the menu, services and mission tests all use, with a clearer failure message.

Right now ServicesTests has three private static helpers. LoadMenu registers MenuScene, loads the "menu" scene and runs two frames. Click asserts that Host.ClickControl succeeded, using the control name as the message, then runs two frames. Shows looks for any drawn element in GUI.Drawn whose Text matches. MenuWorld has StartMenu with the same register/load/run(2) sequence, and a Click that asserts with "is not on screen" in the message and then runs three frames. InFlight has a Shown that does what Shows does. So there are two copies of the scene load and of the text check, and two clicks that differ only in frame count and failure message.

I'm moving all of this into one static class in its own file, named for "what's on screen", since these steps apply to menu and mission tests alike and are not tied to ServicesTests. It gets LoadMenu, Click(textOrStyle, frames = 2) and Shown(text). I'm making the frame count a parameter because the two existing clicks really do differ. The services tests run two frames after a click. MenuWorld runs three, and its comment explains why: a control that one OnGUI turns on for another only appears a frame later. Keeping two as the default leaves the services tests' timing alone, and MenuWorld passes 3 explicitly. I'm using MenuWorld's failure message ("… is not on screen") because it says more when a test breaks. Only the message changes, not what is checked.

I'm not making ServicesTests inherit from MenuWorld to share these. MenuWorld.StartMenu also sets Config.StatOnce = true to suppress the stats request, and several services tests exercise exactly that request (the J09 house-ad ones wait on server requests after loading the menu), so they need the plain load without that setting. A static helper class can be called from World subclasses of any kind, including ResultTests, TutoTests and PauseTests, which descend from World and not from MenuWorld.

What else changes: InFlight.Shown goes away, and its callers in ResultTests, TutoTests and PauseTests switch to the shared Shown. MenuWorld's StartMenu and Click keep their signatures but delegate, so the menu tests don't need to be touched. ResultTests also counts lit stars by hand through GUI.Drawn with a width check, and InFlight already has ShownStars for that. Calling ShownStars(0f) right after its own five-second wait lets that test drop its System.Linq import. TutoTests can use InFlight.Hud(c).enabled in place of the GetComponent<GUITexture> chain. In ServicesTests every LoadMenu, Click and Shows call becomes a call on the shared class. Its RunUntil helper stays local because it is specific to the threaded web requests.

Edge cases: J10 calls LoadMenu two or three times in a row to drive nbMissionJouer, and one test calls Host.Reset between loads. The shared LoadMenu has to stay exactly register, load, run(2) with no added state, or those counters would shift. Host.Run(2) after RetourBT in the purchase test remains an extra run on top of the click's own two frames, which matches the current behaviour.

This is a pure refactor, so the existing tests are the check: every ServicesTests, menu, result, tutorial and pause test should pass unchanged. If any of them started needing a different frame count, that would mean the defaults had drifted.